Calling resetCam with a positive time on the follow camera makes the distance and height jump straight to the mode's values instead of easing there. A shrinking tween would also stop after a single step. The reset should ease smoothly over the given time, in either direction.

In resetCam, for mode 1 and mode 2, setTween_distance and setTween_height start tweens when time > 0. Right after that, the code assigns distance and height directly anyway. The existing comment says those assignments overwrite the values and cancel the tween flags, so the camera snaps. The fix is to make the direct assignment the else branch, so it runs only when there is no tween. There is a second problem. The per-frame end test uses `_distance >= _distance_tw` (and the same for height). Once the snap is gone, a tween from 30 down to 20 would satisfy that test on its first step and end at once. I'll change the test so the tween ends when it reaches the target in the step's own direction, using `(value - target) * step >= 0`, and keep the end-time check.

The test should start the camera at distance 30 in mode 1 and call resetCam(1f). The mode-1 target is 20, and the step size assumes 30 fps. Half a second in, the distance should be about 30 − 10·10/30, within a tolerance, so neither 30 nor 20.